With "Ricordami" on, the typed password is kept on the device as is. At startup the app also opens the menu whenever credentials are saved, even if they no longer sign in. The device should not keep the password itself, and a saved login that fails should land on the login page.

Right now the App constructor calls LoginPage.Login with the saved email and password. It then builds MenuPage from LoginPage.tesserato without checking LoginPage.State. If the password was changed, the database was unreachable, or the saved value is stale, the menu opens anyway with whatever tesserato holds. Passwords are moving to the Password.Cifra form, and Ricordami will save a Password.Chiave key instead of the plain text. So startup has to call Login with chiave set to true, which makes Password.Corrisponde compare the key. Only when State reads "Accesso completato" do I open the menu and return. Otherwise I fall through to a single NavigationPage(LoginPage) line, which replaces the else. Login now resets State to "" first, so an earlier result can't leak into this check.

Tests should pin three things. PasswordSalvata must differ from the typed password. Putting the database's stored Password value into PasswordSalvata must still open the login screen. A key made invalid by a password change or recovery must not sign anyone in.